Clearing a text template's Labels leaves the label controls in place as children of the template, so they still render. Clearing should detach them, as clearing a Grid's Columns already does. Both properties should behave the same way for anyone who uses them.

Today TextTemplate.Labels returns a nested LabelCollection. Each time, it is built from a fresh list of the template's Label children. InsertItem forwards an added label to Controls.Add, but nothing overrides ClearItems. Clear therefore empties only that temporary list, and the labels stay in Controls. Grid has its own GridColumnCollection that does override ClearItems and removes each column from the grid. So there are two near-copies of the same idea, and only one of them is complete. Rather than copy the ClearItems override into LabelCollection, I'll make one generic collection over Control. It builds its list from the owner's children of type T, adds inserted items to the owner, and removes them from the owner on clear. Both Labels and Columns will return it. For Grid, the collection then reads from Controls rather than from m_Columns, so I need to confirm the two stay in agreement.

The public types of these properties change. Any code that names TextTemplate.LabelCollection or Grid.GridColumnCollection probably needs updating, and that still needs a look. A test should add labels through Labels, call Clear, and check that the template has no Label children left while its other children remain. It should also confirm that Grid column add and clear behave as before.